The proxy types in Garnero.Services.ContextStore expose their "is this value set" flags with camelCase names such as fromReceivedDateSpecified, sourceExternalSpecified, cDateSpecified and uDateSpecified. Every other public member follows .NET PascalCase, so these flags stand out, trigger naming warnings and read oddly at call sites. The flags should be renamed to PascalCase (FromReceivedDateSpecified, CDateSpecified and so on) across the search-criteria type and the related context type. The flags must still control whether their optional values are written to XML, and all callers must build against the new names.

Each optional date, time-span or boolean in these proxy types has a public bool flag marked with XmlIgnoreAttribute. The getter returns a private field such as fromReceivedDateFieldSpecified, and the setter writes it. Today the flags are camelCase: the from/to received, sent, create and update dates; the older-than and newer-than variants; responseTimeLongerThan; sourceExternal and destExternal; and cDate and uDate in the companion type. The values are all nullable-free value types, so the XML layer only writes an element when its flag says the value has been set.

The trouble is naming, not behaviour. The rest of the public surface uses PascalCase, and these flags are the exception. Analyzers flag them, and client code ends up mixing styles, for example setting FromReceivedDate next to fromReceivedDateSpecified. I want the flags to match the convention so the types look uniform.

I only rename the public properties. The private backing fields keep their names, and so do the getter and setter bodies and the XmlIgnoreAttribute on each flag. Adding PascalCase aliases and marking the old names obsolete would avoid breaking callers. But that doubles every flag, and a second bool property ending in Specified could confuse the serializer's matching, so a clean rename is tidier.

The real edge case is how XmlSerializer pairs a flag with its value. It looks for a member named exactly like the value member plus "Specified", and the match is case-sensitive. So FromReceivedDateSpecified only keeps working if the matching value property is named FromReceivedDate. I still need to check that every value property (FromReceivedDate, CDate, SourceExternal and the rest) is PascalCase already or gets renamed along with its flag. If a value stays camelCase while its flag becomes PascalCase, the pairing silently fails. The element would then always be emitted, or default values would be sent, and nothing would fail to compile. The XmlElement names should also keep the wire names the service expects, whatever the CLR property is called. That needs a look for each member.

Beyond the two proxy files, every caller that sets or reads the old flag names has to change. That probably means the code that builds search criteria and the code that builds context objects. The compiler will find those, because a rename is a hard break. Reflection or string-based lookups of these names would not be caught that way, so I need to search for the old names as text.

A test should serialize one of these objects twice: once with a value and its flag set to true, then with the flag false. It should assert that the element appears only in the first case and keeps the expected XML name. Doing that for one date flag, for sourceExternal/destExternal, and for cDate/uDate in the companion type covers each family. A round-trip deserialization should also check that reading an element sets the matching PascalCase flag back to true.